The error-handling middleware records status 499 for requests the client abandons, using its own private constant. Instead it should use the framework's predefined status code for a closed client request, so the value reads consistently with other status codes and isn't duplicated.

Right now ErrorHandlingMiddleware declares a private constant, ClientClosedRequest, set to 499. It assigns that constant to context.Response.StatusCode when the client has gone away and the response has not started yet. ASP.NET Core already exposes this value as StatusCodes.Status499ClientClosedRequest. Keeping a private copy means a magic number sits next to code that probably uses the StatusCodes names elsewhere. So I'll drop the constant and reference the framework value directly.

Behaviour stays identical. The numeric value is still 499. The HasStarted guard still decides whether the status is written, and the explanatory comment above that guard still covers why no misleading 500 is sent. I need to check that StatusCodes resolves through the existing usings, since it lives in the Microsoft.AspNetCore.Http namespace alongside RequestDelegate. A test should confirm that an aborted request whose response hasn't started ends with a status of 499.